The events-list tests label themselves and their checks with opaque codes like "J7", "J12" and "J17". A reader has no way to know what these refer to. The comments should describe the behaviour plainly, so the tests read on their own.

The summary on EventsTests opens with "J7, J12 and J17". The comment above the picture assertion starts with "J17:". These codes point at some external scheme that the tests do not explain. Someone reading the file gets nothing from them, and they go stale if that scheme changes. The prose that follows each code already says what is tested: the events list for a guest and for a signed-in user, and the event picture, named by its PictureUrl, loaded from the CDN and shown. So I only drop the prefixes and capitalise the sentence that now leads.

This touches comments only. The assertions, the frame wait on the picture texture, and the expected (16, 8) size stay as they are, so behaviour and test results cannot change. Other test files probably carry the same kind of codes and should get the same cleanup, so they read consistently. No new test is needed.